Changing a camera's list of render queues at run time does not work reliably. Dropping a queue name rebuilds the camera's targets partway through its frame, but that frame keeps rendering into the old, released target. Adding the name of a queue the map has never brings that queue into the picture. Separately, calling SetMode again leaves the earlier swap chain alive and still raising resize events. Handing the same host swap chain over twice reports each resize twice. Camera queue edits should show up correctly, and each window resize should be reported exactly once.

Start with GetQueueTargets. It takes the camera target by value. When RenderQueueUpdater.CameraRenderQueuesNeedUpdate says the queues changed, it tears down the camera's targets, calls CreateCameraQueueTarget and reads the new queue list back from _renderQueues. Then it calls Begin on the target it was handed. Per the comment just above, that target has already been disposed. The caller then goes on to RenderDepthOnly and Render with that stale target. The replacement that CreateCameraQueueTarget put into _cameraTargets is never begun, never drawn into, and never ended. The rebuild therefore corrupts the very frame in which it happens.

The fix is to pass the camera target by ref so the rebuild can hand the caller the new one. Inside the rebuild, I read it back from _cameraTargets, record it in _allocatedCameraTargets so it is ended with the other camera targets after presenting, and begin it. Both call sites, the per-camera queue loop and the main camera path, then switch to ref. The other way would be to return a pair, or have every caller look the target up again after the call. The ref keeps the two call sites as they are and leaves no gap where the old target could be touched. LateRenderQueue has a related gap: it begins the queue target but, as far as I can tell, nothing ends it. I'll add it to _allocatedRenderTargets so CompositeQueues ends it with the rest.

The second queue problem sits in CameraRenderQueuesNeedUpdate. It counts names that match an existing target. A name with no matching target just adds nothing, so adding a name can go unnoticed. I can't simply return true for any unmatched name, though. A camera may name a queue the map doesn't have, and the relink skips such names. That would leave the name unmatched forever and rebuild the targets every frame. So the method needs the map's render queues. It should report a change only when the unmatched name exists in the map, compared case-insensitively like the existing loop. To do that I'll hoist the inner loop index so I can tell when the search ran off the end.

For SetMode(GorgonSwapChain), the handlers are added on every call and nothing takes them off. I'll unsubscribe from whatever _screen currently holds before replacing it. That covers the same swap chain passed twice as well as a switch to a different one. The mode overload has a worse version of this: it builds a fresh GorgonSwapChain over the old one, which stays subscribed and, when the engine owns it, is never disposed. Before building the new one I'll unsubscribe from the old one and, only if _swapOwner says it is ours, exit full screen and dispose it. A host's swap chain must never be disposed by us. I still need to confirm that _swapOwner is set correctly on each path.

In the post processor, Load replacing a camera's queue, and passes that end up with no effects, both leave compositors behind. Clear also stops at the first quality with no compositor. Those need to skip and continue, and to dispose what they drop, so the rebuilds here don't leak.

Tests should pin both behaviours. For queues, set a camera's QueueNames to fewer names so the rebuild happens mid-frame, then add back a name the map has. Check that the camera's RenderQueues follow the names and that a draw counter rises once the added queue is drawn. For the swap chain, call SetMode with a mode twice and resize the form. Expect exactly one WindowResized and a single back buffer texture. Then hand the same host swap chain over twice, resize again, and still expect one notification.